The first bonus objective never gets ticked in normal play. The collision code passes in full object names. setObjective1, though, checks whether each configured slot name contains the passed name, so longer real names never match. Slots should be marked when the incoming name contains the configured one, the same way FloorCollision tests it.

Right now setObjective1 walks Objective1Names slots 0 to 2 and asks whether the configured name contains the incoming name. The direction is backwards. FloorCollision probably sees an object whose name includes the configured name plus more, for example a suffix. With the current test, a longer incoming name can never be a substring of the shorter configured one, so no slot is set and the objective stays false. I'll flip each of the three tests to name.Contains(configured), so it reads the same way as the check in FloorCollision. The first-match ordering and the "nothing changes on no match" behaviour stay as they are.

One edge case: an empty configured name would now match anything and take its slot whenever no earlier slot matches, so empty names are worth a look. If one configured name is a substring of another, the earlier slot wins. A test should pass a name that carries a configured name plus extra text and assert that only that slot flips. It should also check that an unrelated name leaves all three slots false.